The app only ever gets backend addresses for LocalDev. Every other environment has no addresses, so the environment picker in Settings offers nothing but LocalDev, and switching environments cannot be exercised end to end. I want each environment to pick up its own backend (and sign-in authority) address from the process environment, the way LocalDev does, and to be offered in the picker only when that address is set. Choosing a different environment should sign the cashier out, and the next login should reach that environment's backend. The behaviour needs a test covering the full switch.

Right now AppSettings fills in BackendUrlKey and AuthorityKey only when the environment is LocalDev. For any other environment it returns early, so those keys stay unset and the environment is hidden from the picker. The existing test, The_environment_picker_offers_the_configured_environment_and_choosing_it_keeps_the_session, depends on this. It expects exactly one EnvironmentItem and expects that choosing LocalDev leaves the user on SettingsPage. That test only confirms the limitation, so I'll replace it.

In AppSettings I'll remove the early return and build a suffix from the environment. LocalDev gets an empty suffix. Other environments get "_" plus the upper-cased enum name, so Dev reads INSTORE_BACKEND_URL_DEV and INSTORE_AUTHORITY_DEV. The authority still falls back to the backend URL with the trailing slash trimmed. I prefer this to a lookup table because it keeps LocalDev's existing variable names and adds no configuration. Whether the picker hides an environment with no URL, and whether switching logs the user out, is probably handled by the picker and session code. I need to check that rather than assume it.

On the test side, HostProcess.Start gets an optional devBackendUrl that sets INSTORE_BACKEND_URL_DEV. I'll split CashierSignIn so the login steps can run again on a host that is already running. The new test starts two backends and gives only the dev backend's cashier-1001 an ItemList quick action. It logs in and checks CurrentEnvironment=LocalDev, selects the item whose text contains "Name = Dev,", and expects LoginPage. It then logs in again and expects CurrentEnvironment=Dev plus "Text=Item list". Seeing that quick action proves the second login really reached the dev backend and not just a relabelled LocalDev. Matching "Name = Dev," with the leading "Name = " keeps it from matching LocalDev. The Regex import is no longer needed.